Several behaviours in the main window and the report wizard are not covered by tests, and some may be wrong today. In the case tree, pressing Down on a selected, expanded node should move the selection to its first child. In the search dialog, text left in the file-name box should be ignored unless the search is in files, even when that text is not a valid pattern. Match-whole-word should still work together with the pattern option. Generating a report with the shipped template must not change the stored link of an RTF note. These need to hold and stay held.

The tree test, TreeClicks, checks that a click on a node's expand box only expands it and that a click on its check box ticks everything under it, including grid rows, and marks the model dirty. It never tests keyboard navigation. I want it to go on from there: expand `device`, select it, send Down, and assert that `tree.SelectedNode` is `device.Nodes[0]`. `OnKeyDown` is protected, so the test calls it through reflection on `Control`. That is simpler than building a real key message. I also rename the test so its name says it covers Down selection.

In the search test I put "[" in `textBoxFile` before the first FindNext. As a pattern that text is unbalanced. The search is not in files, so the box should be ignored, and the plain "cat" search must still land on `phone.Nodes[0]`. If the dialog builds or checks a file-name pattern no matter where it searches, this probably throws or refuses to search. I also move the line that unticks `checkBoxMatchWholeWord` so whole word stays on during the "Mi*lo" search with `comboBoxUse` at index 1, which is probably the wildcard mode. The hit must still be "Mike hello". Whole word goes off only before the "555-010[2]" search at index 0, probably regular expressions. That pins down whole word combined with the pattern mode, without changing what the later searches expect.

In the report test, I add a Note node with an RTF `Value` under the first root node and record its `Link` before the report runs. After the report is written, the link must be unchanged, so the report may read the RTF but must not rewrite where it is stored. Whether the current code keeps all of this needs a look at the tree, search and report code. Any of these tests that fails needs a fix in that code.